The private helper that lays out buttons on screen is named with a misspelling, arrangButtonInScreen, in this microgame script, and the same typo appears in the sibling difficulty-based button script. It should read correctly, arrangeButtonsInScreen, in both, so the code is easier to read and search.

In this class, arrangButtonInScreen takes the shown buttons, their positions and numOfObjects. It first reparents every entry in buttonsShuffle to objectPool and then places the chosen buttons. It is private, and its one caller is at the end of the method that builds ShowPosition. The name drops an "e" and uses a singular "Button" even though it arranges several buttons. So I rename it to arrangeButtonsInScreen and update that call. The signature and body stay unchanged.

ShowButtonsBasedOnDifficulty has its own private method with the same misspelling, called from its easy, medium and hard branches. I rename it in the same change so the two scripts keep matching names. Both methods are private, so no outside callers should break. A quick search is still worth doing to confirm nothing refers to the old name by string, for example through SendMessage or Invoke. No behaviour changes, so a compile check and a run through each difficulty are enough.